The level and chapter job tests each build their own saved game in which the knight owns and wears the best weapon and shield, so the setup is copied in several places. New rule tests need the same starting save. I want one shared definition so the tests cannot drift apart.

Right now LevelJobTests has its own Armed action. It writes PurchasedEquipment with the silver mace-axe and kite shield added, sets WeaponType, WeaponLevel, ShieldType and ShieldLevel, then gives 5 Diamonds. ChapterJobTests has an identical copy, only without the diamonds. The new chapter rule tests also want an armed knight, and they want it combined with their own GameDifficulty pref. A third copy is the wrong answer.

The best home for the save is a public static Action on the Play harness, called Play.Armed, because every test already gets its save through Play. ChapterJobTests can then pass Play.Armed straight in. That lets it drop its copy and its now-unused System import. LevelJobTests still needs the diamonds, so its Armed stays as a lambda that calls Play.Armed() and then sets Diamonds, and its summary changes to match. The existing level and chapter job tests should pass unchanged, which shows the shared save behaves exactly like the old copies.